Today, an EU business customer in another member state whose VAT ID has been checked against VIES and found invalid still gets reverse-charge treatment, just like a customer whose ID has not been checked yet. The only thing flagged is a "not yet checked" warning, which is misleading. A VAT ID that is known to be invalid should stop the zero-rated intra-community handling. The case should go to manual review, with a message that says the ID was checked and is invalid.

Step 4 of the determination applies reverse charge whenever the destination is in the EU but not domestic, the customer is a company, and `HatUstId(ctx.KundeUstIdNr)` is true. Inside that branch, `uidWarning` lumps two cases together: "not checked" and "checked but invalid". Both produce the text saying the ID has not yet been checked via VIES. So a confirmed-invalid ID still produces a reverse-charge result. Its only sign is a warning that misdescribes the problem. The cause is the guard: it looks at whether an ID is present and ignores `UstIdGeprueft`/`UstIdGueltig`. I'll add the condition "not (checked and invalid)" to the step-4 guard. An ID that is unchecked but present still takes reverse charge with the warning, which is how it behaves now.

An excluded case has to land somewhere sensible. There is a later EU-B2B section that already returns `ManualCheck` with `TAX_EU_B2B_VATID_MISSING` when the ID is missing. I'll add a sibling check right after it for the checked-and-invalid case. It reuses the same code and flags (`requiresVatId`, `requiresIntraCommunityProof`), with text saying the ID was checked and is invalid. Reusing the code probably keeps downstream handling unchanged. Still, I need to verify that nothing between step 4 and that later block catches this case first. Tests should pin down three cases. Checked-and-invalid gives a manual check with the new message. Unchecked-but-present still gives reverse charge with the warning. Checked-and-valid gives reverse charge with no "not checked" warning.